The part-number enumeration and its members still carry the old "ADI_A2B" prefix, while the project is moving its identifiers to the "RALDAREN_A2B" naming. The file-loading code that maps part strings such as "AD2425W", "AD2428", "AD2428W", "AD241X" and "AD2426" to a node part number should follow the new naming. The mapping itself must not change. This keeps the codebase consistent and buildable once the enum is renamed.

In this loader, each recognised part string is assigned to nNode.ePartNum through A2B.NodeProperties.ADI_A2B_PART_NUM_TYPE. "AD2425W" goes to AD2425 and "AD2428" to AD2428. "AD2428W" deliberately goes to AD2429. "AD241X" and "AD2426" both fall back to AD2425, and AD241X is also converted further on. The part-number type is being renamed project-wide, including in the master control's UpdateSelectedIndexfromPartNum and PinLabelUpdateFromPartNum and in m_PartNumValueChanged. These references would therefore stop compiling. I keep every branch and its target exactly as it is and change only the type and member names to RALDAREN_A2B_PART_NUM_TYPE with RALDAREN_A2B_AD2425, AD2428 and AD2429. An alias or a compatibility shim would leave two names for one concept, so I am not adding one.

Other places still need checking. The paste check strips the prefix with a Replace on "ADI_A2B_AD", so it probably needs the new prefix, or the displayed part string will come out wrong. The node-type names appear to be renamed elsewhere, but the node-structure name ADI_A2B_NODE is still used in PinLabelUpdateFromPartNum, so I leave it alone. A test should load files carrying each part string and confirm the resulting ePartNum, especially that AD2428W gives AD2429 and that AD241X and AD2426 give AD2425.